After an order fills, disconnecting the client and then connecting again does not reliably leave a working session. Close events from the old session can arrive after the new logon and undo it. Disconnect followed right away by Connect should just work.

Today TerminateMBObjects calls Disconnect on moMBOrderClient while the field still holds it. It then disposes moMIROLIAManager, and only at the end clears moMBOrderClient, moMBQuotesClient and moMBCommManager. The comment I am adding states the cause. Disconnect has already told the listeners, and the session's close events get queued at that point. If a Connect comes straight after, those events land after its logon. Because the handlers still find the old objects reachable through the fields, they probably act on the new session and log it off. The fix is to clear the fields first. I keep the order client in a local, clear all three fields, and only then call Disconnect on the local. The manager teardown stays after it, unchanged.

I do not try to drain or suppress the queued events. Releasing the references is simpler and fits the existing method. How the event handlers treat Nothing fields still needs a look. The test should place a market buy, pump until the "Executed" line appears, disconnect, and assert that Connect succeeds, passing sError through.